In the editor's toolbar-layout restore code, the loop variable that walks the list of bars is named `res`. That name suggests a result rather than a toolbar, so the code is harder to read. This matters most in the block that marks new abbreviation and sequence toolbars for initial placement and then rewrites toolbar names into GUIDs in the saved layout string. The loops should use a name that says what each element is, and behaviour should stay exactly the same. The same clean-up applies to vague boolean names elsewhere in the editor module.

The layout code walks `bars` twice, and both times it names each `TD.SandBar.ToolBar` `res`. The first loop checks whether a group name `g`, taken out of the layout string, matches the text of any `ResizableToolbar`, and sets `found`. The second loop skips bars that are not `ResizableToolbar` or that have null or empty text. If a toolbar's text does not appear in `s`, it flags an `AbbreviationToolStrip` or `SequenceToolStrip` with `NeedInitialLocation`. In every case it then replaces the toolbar text in `s` with the toolbar's `Guid`. None of this reads as a "result", so the name hides what the code does. That is worst in the second loop, where the type tests and casts sit next to each other.

I'm renaming `res` to `toolbar` in both loops and changing nothing else. The loops are separate scopes, so reusing the same name is legal and keeps them consistent. I'm leaving the rest alone: the existing comments, the substring arithmetic that builds `g`, and the `is`/`as` casts, which could be pattern-matched but that would be a separate change. I still need to check that no other local or field in this method is already called `toolbar`, or it would shadow or clash. In the other editor file I'm making the matching rename of `bb` to `appended` for the result of `StructureHoverTool.AppendStructureToEditor`, since that is the same kind of vague name.

The behaviour has to stay the same. A test should load a saved layout containing known toolbar names and assert that `s` ends up with those names replaced by the toolbars' GUID strings. It should also check that a toolbar missing from the saved layout, whether an abbreviation or a sequence strip, still gets `NeedInitialLocation` set. Running the existing restore path before and after the rename and comparing the resulting layout strings would confirm nothing changed.